The agent classes no longer build against the current FGS web service reference. The generated proxy class is no longer called `Service`; it is now `FgsService.RegentWarehouse`. Every agent method still declares its local proxy as `FgsService.Service`, so the client fails to compile. The import-data agent and its sibling agents should use the current proxy type so the client builds and calls the service as before.

Each static method in the import-data agent gets its proxy from `Service.GetFgsService()` and keeps it in a local typed `FgsService.Service`. It then calls a service operation such as `ImportDataImportBatch`, `ImportDataGetImportFields`, `ImportDataCheckImportData` or `ImportBillData`. The proxy class in the `FgsService` namespace now appears under the name `RegentWarehouse`, so `FgsService.Service` no longer resolves. The fix is to change the declared type in each method to `FgsService.RegentWarehouse`. The operation names and their signatures appear unchanged, so the calls, the ZIP compression and decompression, and the existing null handling can stay as they are. That includes the `ImportBillData` path, which only calls out when the compressed dataset is non-null. I could use `var` to avoid repeating the type, but spelling out the type matches the style of the surrounding agents.

The same declaration appears in the UnPostApply, WareArrival and VerifyStorage agents, and probably in others, so all of them have to change together. `Service.GetFgsService()` also needs a look to confirm it returns `RegentWarehouse`. The main check is that the whole project compiles. A smoke call such as `GetImportFields` against the service should confirm the proxy still reaches the same endpoints.